The trend control code is full of casts and temporaries that add nothing. Trend items typed as ITrendItemImpl are cast to ITrendItemInterface before their TrendType or ValueFormat is read or set, and a TimeSpan local is kept only to read TotalMilliseconds from it. Similar noise sits in the sibling UI and DB client code. I want these redundant casts and temporaries cleaned out so the code is easier to read, with behaviour left exactly as it is.

Right now the trend-type loop casts each numeric item to ITrendItemInterface before setting TrendType. The CurrentTagFormat getter and setter do the same through "as ITrendItemInterface" to reach ValueFormat. CurrentTagOffsetMS copies TimeOffset into a local TimeSpan before truncating TotalMilliseconds to int. Sibling files show the same casts on xTag.XAxisTrendItem, currentTrendItem.Tag and Servers.Items[0]. The cleanup there is to access the member directly, which means the interface members are reachable from ITrendItemImpl without a cast. That is probably because ITrendItemImpl extends ITrendItemInterface, but I should confirm it before dropping the casts.

One edge worth care: if ITrendItemInterface implements TrendType or ValueFormat explicitly, with a different implementation from a same-named member on the impl type, then dropping the cast would call a different member. I need to check that the members resolve to the same implementation. The "as" form also differs slightly. A failed cast would give null and then a NullReferenceException, while a direct access on a non-null item cannot fail that way, so behaviour is unchanged in practice. The order of setting TrendType before calling trend.SetTrendType must stay as it is. Tests should pin that CurrentTagFormat round-trips through the setter, that CurrentTagOffsetMS still truncates sub-millisecond fractions, and that applying a trend type still reaches SetTrendType with the new value.